The test for the Choices.aspx page only checks the title span and the choice controls. The home link and the OK buttons and link are not checked, so a rendering break in them would go unnoticed. The test should assert on their output too.

The Choices.aspx test uses GetAndPost. Its callback asserts that the atmTitle span reads "Orders" and then checks the selected and unselected options and the checked radio value. It says nothing about the page's other controls, so a regression in how the home hyperlink or the OK buttons render would pass silently.

I want exact Contains checks on the atmHome anchor, including its href to Customer.aspx and its text, and on the name and value pairs of atmOk and atmOkNP. I match on the name/value fragment and not the whole input tag, so the assertion does not depend on attribute order or on extra attributes such as onclick. The atmOkLink anchor probably gets a generated postback href, so I use a regex that pins only the id and the "OK" text. These asserts run inside the GetAndPost callback, so they probably hold for both the GET and the postback. I still need to confirm that the controls render the same after a post.